After compiling all templates or a single template directory from the BSDevelop web tool, the newly built dlls in bin do not get picked up. On Mono, file changes are not watched, so the site keeps running the old code until someone restarts it by hand. After a successful compile, the application should restart on its own so the new dlls load.

Right now, after CompileAll or CompileDirectory succeeds, the handler writes the response and then creates and deletes a "temp\" folder under _physicalBSDevelopPath. That folder touch only exists to make ASP.NET see a change in the app and recycle it. Under Mono the file watcher is not active (the start script deals with MONO_MANAGED_WATCHER), so nothing reloads. Touching a different file would fail the same way. I'd rather unload the AppDomain explicitly with HttpRuntime.UnloadAppDomain, wrapped in a shared CurrentContext helper. The other compile handlers, the admin compile page and the settings update can then use the same call, the other compile handlers in place of the folder trick.

The catch is that unloading aborts requests that are still running. The response carries GetData() and messageDetail, and the client needs that reply. So the helper queues a work item that sleeps for a second and only then unloads. That lets this request's output go out first. The failure branch leaves the application alone.